The data-layer methods for customer-club data, including WinGetCustomerClubReport, deserialize the service reply into a local list and then return that local on the next line. The extra variable adds noise. They should return the deserialized result directly, matching the other data-layer classes, with behaviour unchanged.

Both CusClub methods work the same way. Each fills the collections, calls WebServiceConnection.GetData, and feeds the string to jsonSerializer.Deserialize with typeof(List<CusClub>). Each then casts the result with "as List<CusClub>", stores it in cusClubs, and returns that local. The local has no other use: nothing inspects, logs or changes it between assignment and return. I can return the cast expression directly. The same cleanup is going through the other data-layer classes (PostArea, ResGroup, Delivery, Gallary, ToPrint and others), so these two methods should match them.

This must stay a pure refactor. A reply that is not a JSON array should still fail in Deserialize exactly where it does now. The "as" cast should still yield null if the type does not match. The comment above the first method still describes the behaviour accurately, so it stays. A test should pin down two things: a valid JSON array reply produces the same list of CusClub items as before, and a message-object reply still throws.